The change-protection-password window does not work. Its references to the localized password texts do not resolve cleanly, so the view model probably fails to build. When it does run, the controller's reply to a change request is never acted on: the window neither closes on success nor updates correctly. The controller identifier it uses to prepare the old and new passwords also comes from the wrong source. A WaitingPassword communication state wrongly marks the window disconnected. The window should send the request with the current controller's data, react to the controller's real success reply, and stay usable unless the link actually drops.

Today the view model builds its description, rules, waiting and remaining-attempts strings from `Windows.ControllerPassword.*`, relying on the `using FENTATIA.Localization.Keys;` import. The class also uses `System.Windows.Application` and `System.Windows.Threading.Dispatcher`, so a bare `Windows` is probably ambiguous, or resolves to a different namespace than intended. I'll add an alias, `Keys = FENTATIA.Localization.Keys`, and write `Keys.Windows.ControllerPassword...` at every use. The other option is fully qualifying each call, but that is noisier across four places. The alias is also scoped to this file, so it won't affect anything else that imports the keys namespace.

The reply path is the real functional problem. The constructor subscribes to "UWP.IO.Events.ControllerStatusInfoEventModel" with `BaseEventFilter.FilterRules.AllExceptMine`, and `OnEventPublished` treats `ProtectionExecute.Completed` as success. The filter most likely keeps the controller's status events from ever reaching this handler, so I'll switch it to `FilterRules.Match`. I still need to check what `Match` compares against, to be sure it doesn't also deliver events this window publishes itself. The success branch should test `ProtectionExecute.CommandOk`, because that is probably the value the controller reports for an accepted change. The class summary mentions the closing condition and has to say `CommandOk` too, or the documentation will contradict the code.

In `OnSendToController` the UUID currently comes from `InstallationCommunicationManager.GetInstance().ControllerData.Uuid`. That appears to be installation-level data rather than the connected controller's data. I'll read it from `FENTATIA.Model.CtrlManager.CtrlManager.Instance.GetCtrlData().Psw.Uuid` instead, so the old and new values passed to `CryptHelper.GetHashHex` use the identifier the controller's password data carries. I'm leaving the rest of the call unchanged. One edge case needs a look: if `GetCtrlData()` or `Psw` can be null before the first connection, this throws. Sending is only enabled while connected, so it is probably populated by then, but it is worth confirming.

`OnCurrCommunicationManagerCommunicationChanged` currently handles `Disconnected` and `WaitingPassword` the same way, clearing `IsWaitingForController` and `IsConnected`. The link is still up in `WaitingPassword`, so treating it as a disconnect disables sending for no good reason. It may also clear the waiting flag while a reply is still pending. I'll keep only `Disconnected` in that case, so other states leave the flags unchanged. The XML summary above the handler and the comment in `OnSendToController` about what clears the waiting flag both mention `WaitingPassword`, so both need rewording.

The same build-cleanup pass touches a few other files: unused `ResFailed` aliases go away in two database-manager command files, and missing usings are added in a signal control file and a signal property file. Those are independent of this window, but they belong with getting the solution to compile.

Tests should pin down several behaviours. A `ControllerStatusInfoEventModel` carrying `CommandOk` should close the window through the dispatcher. A wrong-password reply should decrement `RemainingAttempts` and set `RemainingAttemptsLabel` to the localized text followed by the new count. Receiving `Connected` then `WaitingPassword` should leave `IsConnected` true. `Disconnected` should reset both flags. The localized strings should resolve through the aliased keys. The subscription should actually receive events published by the communication layer.